The shop item view is fragile when it is renewed and when some of its references are not set. Each time an ad item is renewed, its inventory, price and language callbacks are registered again, so they pile up and fire more than once. Items without an image or without an ad notification object can also throw null reference errors. Renewal should leave exactly one set of callbacks, and missing references should be tolerated.

In the ad renewal path, the view calls Init again with the ad data's shop info, context, group view and roll id. The existing comment admits that a full Init registers the inventory, price and language callbacks again. Nothing removes the old ones, so each renewal adds a duplicate, and OnInventoryChanged, OnPriceInfo and WriteLanguageDependantTexts probably run several times per event. I could add a guard inside Init, but Init is probably also the first-time setup. Removing the three callbacks just before the re-init keeps Init unchanged and puts the cleanup where the duplication happens. That means calling inventory.RemoveCallback and payment.RemovePriceInfoCallback, and unsubscribing from langManager.m_onLanguageChangedEvent. I still need to check that the two remove methods do nothing harmful when the callback is not registered.

Two smaller crashes come along with this. When spriteItem is null, m_imgItem is dereferenced without a check. And the else branch deactivates m_goAdNotification without checking it. Both need null guards. A test should renew an ad item several times and confirm that each callback runs once per event. Another test should set up an item with no image and no ad notification object and confirm it does not throw.